The Vision4D remote command class carries needless clutter. The `SendToV4DCommand` property spells out the full namespace path to the application command manager and qualifies its own command-name constant with the class name. The doc comments on the send and can-send handlers misspell "arguments" as "argumens". The file should read cleanly, with no change in behaviour.

Today `SendToV4DCommand` calls `Zenlelio.Micro.Application.ApplicationCommandManager.Instance.OpenRoutedCommand(V4DRemoteCommands.SendToV4DCommandName)`. The name constant sits on the same class, so the `V4DRemoteCommands.` prefix adds nothing. The namespace prefix can go as long as `ApplicationCommandManager` resolves without it. I need to check that the file's usings bring in `Zenlelio.Micro.Application`, or add that using, and that no other type named `ApplicationCommandManager` is in scope to make the short name ambiguous. Separately, the `<param name="e">` comments on `SendToVision4D` and `CanSendToVision4D` both say "Event argumens", and I am fixing them to "Event arguments".

This is a tidy-up pass that runs alongside similar cleanups in neighbouring code, for example replacing a literal key with its named constant and collapsing redundant temporaries. So I am keeping it strictly cosmetic. The property still resolves the same routed command by the same name, and the handlers stay untouched. The only real risk is a compile-time name clash. A build, plus a check that the context-menu command still opens and routes, is enough to confirm it.